Device classes in the RalsaRo namespace each take the Modbus function code for their requests from a different place. The pyrocouple code casts PelbemexModbusDevice.FunctionCode values to uint. Other devices use Slave.Function, InterfaceRequest.Command or InterfaceCommand. Every request should instead draw its function code from one shared set of commands for the interface, stored in the request's command field the same way everywhere. The codes on the wire must not change: read holding registers, write single register and write multiple registers. This makes it easy to check that every request sends the right code.

Every read and write request that the pyrocouple device builds sets its command field from PelbemexModbusDevice.FunctionCode, cast to uint. The initial read uses fReadMultipleRegisters. The writes for sensor type, FOV, output type and output mode use fWriteSingleRegister. The rest use fWriteMultipleRegisters: emissivity, transmissivity, serial number, kV2, config, temperature limits, the DAC current and voltage ranges, gain, hold mode and the generic writes. Each request then goes to the interface with its slave, index, address and data fields. So the function code comes from a device-specific type. The pyrobus code uses Slave.Function and InterfaceRequest.Command.Info, and the pyromini code uses InterfaceCommand constants. The interface can only interpret one numbering, yet four sources feed it.

I am consolidating these into a single Interface_Commands enum with a byte underlying type. It holds MB_NONE = 0, ReadHoldingRegisters = 3, WriteSingleRegister = 6, WriteMultipleRegisters = 16 and Info = 0x50, plus the PresetSingleRegister and PresetMultipleRegisters aliases on the same values. It lives next to the other interface enums and InterfaceDiagnostics. In this file every assignment becomes (byte)Interface_Commands.X. The read maps to ReadHoldingRegisters, and each single or multiple write keeps the same kind of operation it has today. No request changes from a single-register write to a multi-register write or the reverse, so the message shape the slave sees stays the same.

I could instead keep PelbemexModbusDevice.FunctionCode and point the other devices at it. That type is scoped to one device class, though, and the Info query code used by pyrobus is not a Modbus function at all. A neutral enum that belongs to the interface fits better, and it lets InterfaceRequest be read without knowing about any device. I am also casting to byte here instead of keeping the uint cast, so the pyrocouple requests match the byte casts the pyrobus and pyromini code now use. I still need to check the declared type of InterfaceRequest.command. If it is byte, the old uint casts probably would not have compiled, so the field may have changed type too. That needs a look before I rely on the implicit widening.

The main risk is a numeric mismatch. If PelbemexModbusDevice.FunctionCode.fReadMultipleRegisters was not 3, or the write codes were not 6 and 16, the wire traffic would change silently. I will confirm those values. I will also check that whatever dispatches on command, such as a switch in the interface's send or receive path, compares against the same enum and not the old constants. Otherwise replies would be treated as mismatches. Because of the duplicate alias values, a switch must use only one name per value, or it will fail to compile.

I am leaving the data staging alone, including the comment about requests holding a reference to _WriteData and not a copy. The index2, address2 and quantity2 fields are also unchanged here. Once nothing references PelbemexModbusDevice.FunctionCode, Slave.Function, InterfaceRequest.Command and InterfaceCommand, they can probably be removed, but I need to search the whole project first.

A test should build each public setter's request and assert the command byte. It should be 3 for the initial read, 6 for sensor type, FOV, output type and output mode, and 16 for the multi-register writes. It should also check that the Info request in the pyrobus code still carries 0x50. A loopback or mock-interface test that checks the encoded frame's function byte would confirm the wire bytes are unchanged.